When the server-side voter lookup fails, the app falls back to upserting a voter from the client, but the visitor still ends up on the error view. The voter the fallback creates should be used instead, so the site keeps working when that lookup request fails.

In GetOrInitVoter, a failed server call leaves voter null. The code then fills a voterRequest with defaults and calls ApiVoterService.UpsertVoter, but it discards the result, so the method still returns null. Back in the caller, UpsertStorage(storage, voter.VoterK, ...) dereferences that null. It throws, and the catch shows the error view. The fallback does its work and then throws it away. The fix is to assign the upsert's result to voter. That way null comes back only when both the lookup and the upsert fail, and the error view remains right for that case.

I also need to correct the two comments that describe the old "still returns null" behaviour. A test should drop the /api/voter/{id} request and then check that the app state's Voter has a positive VoterK that matches a voter in the store.